The waiting window still decides whether to run a routine's Finaliser step using result names from the old result set. Those names no longer match the reworked result enumeration that routines and the main window now use. Every successful outcome, including success that leads to navigation or to opening or printing a document, should finalise and close normally. Error and question results should leave the window as it is so the main window can react.

Today, when the background work ends, Patienter checks Instigateur.Resultat against NonDefini, Succes, TraitementIncomplet, SuccesAvecAvertissement, EchecAnnule and SuccesUCS. Only for those does it call Finaliser; for any other value it skips Finaliser and leaves the window, while TraitementComplete is still raised. Routines now report through SetResultat with ResultatOperation.ResultatEnum members such as Success. The main window's completion handler branches on SuccesAvecNavigationDossier, SuccesAvecNavigationOuverture, DossierExistant, ErreurMetaDonnees and similar values. So the old names in this check probably no longer exist, and the success outcomes that drive navigation would never reach Finaliser.

I want to keep the shape of the check and only change the accepted set. It becomes NonDefini, Success, SuccesAvecNavigationDossier, SuccesAvecNavigationOuverture, SuccesAvecImpresionDocument and SuccesAvecOuvertureDocument. The conversion errors (ErreurConversion…), DossierExistant and the other error values then fall into the skip branch, which is what lets the main window ask and rerun. TraitementIncomplet and EchecAnnule no longer finalise. SuccesAvecRafraichissement is not in the list either, so I still need to look at whether its routines rely on Finaliser. A test should confirm that each listed value calls Finaliser and that an error value such as ErreurConversionVersionFichier does not, while TraitementComplete fires in both cases.